The palette form's code is hard to read and probably does not build. It declares its window-rectangle struct as RECTO, but the mouse hook code further down already uses RECT with the same fields. Several locals have names that mislead: a bottom edge called "top", an x coordinate called "width", and a content height also called "top". The frame-width measurement is also bounded by an unrelated constant instead of the 0–120 range its comment documents. I want the file to compile, the names to say what the values are, and the frame check to honour its documented limit.

The form declares GetWindowRect with an out RECTO and defines a private RECTO struct holding Left, Top, Right and Bottom. The nested class that handles a press on the palette edge (Wcisniety) calls GetWindowRect with out RECT pr and builds a clip with new RECT { ... }. As far as I can tell, that name has no match in the enclosing class, so this probably does not compile, or it quietly binds to some other type. The centring code in the positioning routine uses RECTO wr. I will rename the struct and the out parameter of the import to RECT and update the centring call, so one name serves every caller. I still need to check that no other RECT is visible in that scope and could clash.

The frame measurement has a real bug. The comment says only a frame width from 0 to 120 is accepted, yet the condition compares r against KoniecMs. From its name, that constant is probably a timing value in milliseconds and has nothing to do with pixels. I will write the upper bound as 120 so it matches the comment. I considered a named constant, but this is the only place that uses this limit, and the comment next to it already explains it. I will also rename okno to paleta, because the value is the palette window width that MinSzerokosc.Szerokosc returns. The boundaries need care: r equal to 0 and r equal to 120 must both still be accepted, and a negative value or a zero width must still leave ramka alone.

The rest is renaming, and the behaviour must stay the same. In WysokoscTresci, gora actually tracks the lowest design bottom, so I will call it dolProjekt. The result is still dol plus StopkaOdstep when a footer exists, and designH minus the collapsed difference otherwise. In the layout pass, gora is the content height that feeds przew, tresc.Bounds and pasek.Ustaw, so I will call it wysokosc. In the element placement, szer holds S(it.R.X) and szerR holds the width; I will call them lewo and szer. The Fixed branch and the Lewa branch must still produce the same x and w. In the dock-width fix, dokLsc becomes krawedz and przekaz becomes kierunek, and the probe columns keep the same order and offsets. In Wcisniety I will rename the local a to ps. The sibling file renames veto to wartosc in Zaslon and nothing more.

In the collapsed-card check I will rename za to rosnace and replace the is-then-cast pairs with pattern variables. I have to check the pattern names against the enclosing method. If that method already has a local or parameter named k, then k inside the lambda may clash, depending on the language version. The scale in that method is called kh, but I will look over the whole method before I settle on k. The logic has to stay the same: an item counts only when it is Grow, is not itself a collapsed DCard, and does not sit inside a collapsed DCard.

There is one trap in Wcisniety. The bool prawa is computed from DockSides.Left, and the comment says it is true when the palette is docked on the left. The name reads oddly, but I am leaving its meaning alone in this change so the clipping maths does not move. I will also make sure the rename to ps does not hide a member named ps, because the code reads f.ps explicitly.

For tests, the most useful one pins the frame-width acceptance. A measured difference of 0 and one of 120 should set ramka, and 121 or a negative value should leave it unchanged. Beyond that, a layout check is needed. It should compare the element bounds, the content panel height and the scrollbar range before and after the change for a form with collapsed cards, Grow items, Fixed and PrzyLewej items, with and without a footer. A build check will confirm that RECT now resolves in both the outer class and the hook class.